The login screen misbehaves in two ways. After a loading state finishes, the login button comes back on even while the device is offline. Login success and failure handlers also stay attached to the session manager after the screen is destroyed. The button should stay disabled offline, and the screen should clean up after itself.

Today SetLoading turns the login button on purely from !loading. A network-status handler probably disables the button when the connection drops, but once a login attempt ends and loading goes false, the button is enabled again regardless of connectivity. The simplest consistent rule is to gate it on both conditions: not loading and NetworkStatusManager.Instance.IsOnline. Reading the live status here is better than caching a flag, because it can't drift. I should still check that NetworkStatusManager is guaranteed to exist whenever SetLoading runs, since the teardown code checks Exists before touching it.

The teardown already removes the network-status handler, guarded by Exists. It never removes OnLoginSuccess and OnLoginFailed from SessionManager.Instance, so a destroyed screen can still receive callbacks and touch UI elements that no longer exist. I'll unsubscribe both inside an Exists check, matching the existing pattern so shutdown order doesn't cause a null access. Tests should pin two things: the button stays disabled after loading ends while offline, and destroying the screen and then firing login events causes no errors.